When an operation inside a macro (composite) operation completes, follow-up operations that are meant to start after it never start. The completion hook always returns nothing, so a macro that chains work after a completed sub-operation stalls. Those follow-ups need to run.

Right now NextAfterOperationCompleted always returns null. The session layer's worker now calls a hook for every running operation whenever one of them reaches Completed or Failed, so the session side is ready. The cause of the stall is on the macro side: it never offers anything. Each entry in CompletedMacroOperationUnits already carries a CompletedOperation to wait on, an optional Func and the Operation to start. So I take the first unit whose CompletedOperation.IsCompleted is true, remove it from the list, call its Func if one is set, and return its Operation. Removing the unit first keeps it from firing twice when the hook runs again. Running Func before returning lets it prepare the follow-up.

I give back one unit per call. Other ready units stay in the list and come up on a later call. A test should check three things: a unit whose CompletedOperation is still pending gives null; a completed one gives its Operation exactly once and runs its Func; and a unit with a null Func still works.